When an item's SQL code attribute is missing, the impact analysis crashes: the later keyword check calls IndexOf on a null name. Separately, SQL text that starts with a newline is not cut to its first line the way other multi-line text is. Missing code should be treated as matching nothing, and any text containing a newline should be trimmed the same way.

Today, for each item in list1, name comes straight from GetAttribute(VEAttributeType.SqlCode) and can be null. The IsNullOrEmpty guard skips the trimming block, but the code after it still calls name.IndexOf("insert", ...) when veitem.DisplayIcon is 7020, and the existing comment admits that a null name throws there. I'll coalesce the attribute to string.Empty at assignment. This is one change at the source, so I don't have to add null checks before every keyword IndexOf. An empty name matches no keyword, so those checks fall through harmlessly. I still need to look at the rest of that block for other uses that treat empty differently from null.

The newline test uses IndexOf("\n") > 0, which excludes a newline at index 0, so text starting with "\n" goes to the " on" branch. Changing it to > -1 sends every text containing a newline to the first-line branch. With a leading newline, that first line may be empty after trimming, so I should check what the branch does then. Tests should cover a null SqlCode under icon 7020 (no exception, no keyword match), text starting with a newline, and "update t\nset x=1" still becoming "update t".